The TOF averaging, calibration and register read/write code in this form is hard to read. It is full of casts that do nothing: (decimal) on values that already convert, (int) on arguments to ReadWriteLogAddData, (double) on results that are already double, and new decimal(...) around plain constants. Several locals have names that say nothing about their purpose, such as TCOEXED, maximbanana and MAx32666SRAMAddressLength. I want this code cleaned up so it says what it means. Every number shown in the grids, the options screen and the read/write log must stay exactly as it is today.

Today the averaged-TOF routine reads 16-bit words from TOFData and builds decimal values from them. It adds the integer word to the fractional word divided by 0x10000, divides by 4000000 and multiplies by 1000000000. The word reads carry explicit (decimal) casts, and some of the later steps use new decimal(...) constructors. The signed branch at offset 30 turns the two words into a 32-bit value and takes its two's complement to get the magnitude. It then multiplies by new decimal(-1). The temperature path splits a word into a high byte and a low byte and divides each by 128. Elsewhere, register reads pass (int)dataFromDUT[0] to ReadWriteLogAddData. The calibration path multiplies an already-double value by a tiny constant and wraps the result in (double).

None of these casts changes a result, and they hide what matters. The only conversion that counts is the one from integer words into decimal. C# does that implicitly from any integral type, so Int = TOFData[dataOffset] does the same as the cast form. I need to keep the integer division in the temperature path. (decimal)(TempEXT / 0x0100) divides ints first and converts afterwards. Writing Int = TempEXT / 0x0100 still divides ints first and converts only on assignment, so the high byte is truncated the same way. Dividing the decimal by the int literal 128 gives a decimal result, just as new decimal(128) did. The same holds for 0x10000, 4000000 and 1000000000.

In the negative branch, magnitude & 0xFFFF is a uint, and magnitude >> 16 is a uint too. Both convert implicitly to decimal. Replacing new decimal(-1) * x with -x is exact for decimal, and x cannot be zero here because the sign bit is set. Renaming TCOEXED to magnitude says what the value holds after ~ and +1. For an input of exactly 0x80000000 the complement is that same value, so the high word becomes 0x8000. That gives the same result as the old code.

The other renames follow the same idea. maximbanana becomes calibrationRaw, which names the combined 32-bit calibration count. MAx32666SRAMAddressLength becomes bytesMax, because it is only the byte limit handed to ValidateHexValue and used in the "X" format width. It has nothing to do with SRAM addresses. I am considering a shared helper for the repeated words-to-nanoseconds arithmetic. I would rather leave it for later and keep this change a strict no-op, so any difference in output points straight at a mistake. The related files get the same treatment: the dropped (int) casts around ReadWriteLogAddData and clearer names like row and HourValueinDec. I still need to check that none of their other edits changes arithmetic.

I have to be careful with ReadWriteLogAddData. It has overloads, including one that takes an array and a count. If the element type of dataFromDUT and dataToDUT matches some other overload better than int, removing the cast could pick a different overload. I need to look at its signatures and at the element type before I drop the cast in every place. The same goes for the two-value overload used in the calibration read.

A test should feed known TOFData words through the averaging routine and compare the strings against the current ones. The words should cover offset 30 with the 0x8000 bit clear and set, including 0x80000000 and 0xFFFFFFFF. A test should also pin the temperature split for a word like 0x1A80 and the calibration microsecond value for fixed left and right words. Log entries for register reads should also match byte for byte.